In the OK branch of the account-info response handling, the local variable that holds `LocketDataCenter.Instance.AccountInfo` is named `st`. The name says nothing about what it is, and the nearby lines that fill in username, phone and ID are harder to read because of it. Rename it to something descriptive. Behaviour should not change.

When the server returns `HttpStatusCode.OK`, this code reads the shared `LocketAccount` from `LocketDataCenter.Instance.AccountInfo` into a local called `st`. It then sets `UserName`, `PhoneNumber` and `UserID` from the response `content` using `LocketDictionary.GetStringValue`. After that it reads the private twins value and the public key. It is unclear what `st` was meant to stand for, perhaps "state". Here it holds the account, so `account` fits and matches the type name. I am changing only the name, not the logic. The object is still the same shared instance, and it is still changed in place, so there are no extra copies and no new behaviour.

Since this is a rename, I need to catch every use of `st` in this case body, including any after the key checks further down. That part is probably beyond these first few lines, and a missed one would not compile. I also need to check that no other variable called `account` already exists in the enclosing method. In C#, every case shares the switch block's scope, so a clash could happen there too. No test change is needed. Any existing coverage of the profile response should still pass unchanged.